The business-tier scan-mode code no longer matches the interop and logging layers it builds on. The scan-mode values it reads from and writes to the WiMAX service now go by background-search names rather than auto/manual ones, and the trace module it logs under has been renamed. So the business tier fails to compile against the current layers. The neighbouring handlers have the same problem. Bring scan-mode handling back in line so it builds and behaves as before. Also let callers outside the handler set the scan mode directly and get the service's error code back.

The scan-mode handler reads the mode from the service through `_wimaxSP.GetScanMode`, passing a local variable that starts out as the "auto" value. It treats a "manual" result as `BackgroundScanningDisabled`. `SetScanMode` does the reverse mapping: `BackgroundScanningEnabled` goes to auto and anything else goes to manual. The connect-mode coupling logs under `TraceModule.BIZ`. None of this matches the interop layer any more. The scan-mode enum now expresses the setting as background search enabled or disabled, and the trace module for this tier is `BizTier`. The sibling handlers use other old names, `ModuleBizLogic` and `SDKInterop`, along with `WiMAXIsReady` and `CONNECTION_STATUS.Connected`. Each needs the same kind of rename.

The mapping is a straight one-to-one substitution. "Auto" becomes `SCAN_MODE_BACKGROUND_SEARCH_ENABLED` and "manual" becomes `SCAN_MODE_BACKGROUND_SEARCH_DISABLED`. I keep the initial value of the read variable on the enabled side, so the pre-seeded value matches what it was before. If `GetScanMode` leaves the variable untouched, the check still falls through rather than reporting disabled. Whether the handler should act on a non-zero `error` at all is a separate question, and I'm not changing that here.

`SetScanMode` is private today, so the only way in is probably the `ScanMode` property that other handlers assign to, and that route throws away the returned error. I'm making the method public rather than adding a second wrapper, because it already does the whole job. It returns 0 without touching the service or connect mode when the requested mode is already current. Otherwise it calls the service and returns its error. `SetConnectMode` in the connect-mode handler gets the same treatment for consistency.

The connect-mode coupling has to keep working exactly as it does now. When background scanning is disabled and connect mode is Automatic, the handler switches connect mode to Manual and sets `_connectModeSwitched`. Automatic comes back only when that flag was set, scanning is enabled again, and connect mode is still Manual. That way a user who chose Manual themselves is not overridden. The only things touching this logic are the logging module names, and I want to confirm the log text stays identical.

Tests should pin down both mapping directions against the renamed enum values. They should check that asking for the current mode returns 0 and makes no service call. Toggling scanning off and on from Automatic should go to Manual and then back to Automatic. Starting from a user-chosen Manual, scanning on should leave it Manual. Log entries should carry the `BizTier` module. Anything else that still refers to the old enum or trace names needs a look too.